When drag is enabled, pressing the right mouse button on a node in the graph control currently picks it up and pins it the same way a left-button drag does. Only the left button should drag and fix a node. A right press on a node should leave its Fixed state alone, so that other right-button behaviour does not quietly pin nodes.

In OnMouseDown, once a node is picked and bDragEnabled is true, the code saves the node's Fixed flag into bTempFixed, sets Fixed to true and moves the node to the cursor. It does this without checking which button was pressed. The comment says the flag is restored on left mouse up, so a right press probably leaves the node pinned for good. The narrowest fix is to add e.Button == MouseButtons.Left to that condition and update the comment. I prefer this to undoing the pin on right mouse up, because the node should not move or change state at all.

The existing test's right-button step presses at 10,10, which probably misses the node, so it never exercises this case. I'll move the press onto the node at 170,180, move to 200,200 and release there. Then I'll assert that the drawing offsets stay at 30 and 20 and that nNode.Fixed stays false.